The MQTT-driven monitor controls (ccMQTTState, ccMixer, ccScale, ccProcess and the others) keep their broker connections alive after they are unloaded. When their template is applied again, they also open a second client without closing the first. Connections should drop when a control leaves the screen, resume when it returns, and never pile up.

Today ccMQTTState creates its ICClient inside OnApplyTemplate and stores it in icmqttRealTime. Nothing ever closes it. If the control is taken out of the visual tree, the client keeps its broker session. If the template is reapplied, a fresh client with a new GUID id replaces the field, and the previous one is orphaned but probably still connected. Because every client gets a unique id, the broker has no reason to drop the old one. The sibling controls build their clients in the same way, so they get the same fix.

I hook the Loaded and Unloaded events in a new instance constructor, guarding each with a null check. OnApplyTemplate may not have run yet, and it may have failed inside its try block. Unloaded calls Close, and Loaded calls Open again. I could dispose and recreate the client on Loaded, but that would duplicate the setup in OnApplyTemplate. Reopening the existing client keeps that setup in one place. Before OnApplyTemplate creates a new client, I close the existing one.

Loaded fires after the initial template apply. That probably means Open is called on a client that has just connected. I still need to check whether ICClient.Open is harmless when the client is already open.

Tests should cover three things. After Unloaded, the connection is closed. After a reload, it reconnects. After reapplying the template, only one live client remains.